When a wait command's wait time is marked variable, the generated "Wait -b" row still holds the fixed number. The named parameter is declared but never used. The row should reference the %waittime$id% parameter so the variable value takes effect at run time.

Today GenerateAprog writes the "Wait -b" row with the literal command.WaitTime in every case. The parameter list adds "%waittime$id%" only when IsWaitTimeVariable is set, and its comment says the fixed value still goes into the row. So a variable wait time gets a parameter that nothing references, and the method always waits the design-time value. I'll use the Data overload that takes a value, an MdlParameter and a flag, and pass the parameter name plus IsWaitTimeVariable. That keeps the fixed path unchanged and substitutes the parameter when the time is variable. It also keeps the name identical to the one declared in the list. I'll update the comment there to match.

The other generator, in the method builder visitor namespace, has the same row. It needs the same fix or the two outputs will diverge. A test should build a WaitCommand with IsWaitTimeVariable true and assert the aprog contains "Wait -b %waittime<id>%", with $id resolved to the command's Id.